The language loader names its loaded collection `listeLangageJSON`, which ties it to a JSON format the persistence layer does not have to use. The save path already writes XML. The variable should get a neutral, descriptive French name that matches the rest of the codebase. Loading behaviour must not change.

The loading method empties `itemsLangages.LesItems` through the field, so that step raises no change notification. It then asks `Gestionaire.Persistance?.ChargerLesDonnées()` for the "Langages" entry and throws "PB : chargement impossible" when that entry is null. Otherwise it calls `ItemsLangages.Ajouter` on each item. The name `listeLangageJSON` describes storage, but this code only sees an `IEnumerable<Item>`, and the closing save builds a `MyDataContract` on "Persistance.xml". I am renaming it to `listeDesLangages`. The parallel accounts loader gets `listeDesComptes` so the two read alike, and other vague names such as `temp`, `b` and `auteurs2` elsewhere are being cleaned up in the same spirit.

This is only a rename, so the semantics stay as they are. The null check still throws, and a duplicate still makes `Ajouter` throw and leaves the list partly loaded. I leave that for a separate change. The existing loading tests should pass unchanged. The points worth pinning are that a null result throws and that a normal load fills `ItemsLangages`.